When an order is marked paid on this page, the team's sold count is never incremented. That holds for single-team orders and for cart orders with several detail lines. Purchased quantities should count toward each team's sold number at payment, so counts and group-buy thresholds stay accurate.

Right now the payment handler loads `teammodel` and the user. For coupon-delivery teams it generates coupons and may text them. Then it sets `State` to "pay". Nothing bumps the team's number, and when `teammodel` is null, as for a multi-item order, nothing is done for the detail lines either. I'll call `Maticsoft.BLL.Order.UpdateNumber(Team_id, Quantity)` as soon as `teammodel` is known to be non-null, before the coupon branch. That way every delivery type counts, not just coupons. The unpaid-order page probably needs the same correction: its update currently sits inside the coupon check and should move ahead of it, re-fetching `teammodel` afterwards so `istuan` sees the new `Now_number`.

In the null branch I'll iterate `detailbll.Searchorderdetail(ordermodel.Id)` and update each detail's `Teamid` by its `Num`, both converted with `Convert.ToInt32`. A test should pay a non-coupon single order and a multi-detail order, then confirm each team's count rises by exactly the purchased amount.